In online PvP matches, the host and the client end up with different random sequences and different views of the host's deck order, so the two games drift out of sync. Both sides need to start from the same shared seed and the same shuffled deck for remote matches to stay consistent.

In Host(), the host sets its role, calls Game1.Player1WillStart() and uploads its PvP data, but it never resets RNG to the match seed. The client probably restarts its generator from that seed, so any random numbers the host drew earlier leave it at a different point in the sequence. I'll call RNG.SetRandomSeedTo(RNG.RandomSeed()) before the player setup, so both sides consume the same sequence from then on. The upload also sends Game1.GetPlayer1().Decklist() as decklistIndicesShuffled. That name promises shuffled indices, but what it sends is the decklist and not the order the host actually drew. I'll map shuffledDeck through Collection.IndexOf so the opponent rebuilds the same order.

A test should play a host and a simulated client from the same seed, with a fixed pick strategy like BattleTests.Pick, and check that their decks and moves stay the same. Cards missing from Collection would give -1 indices, so that needs a look.